Settings chosen on the menu do not reach the game. If the player mutes sound or music, picks a control type or moves the sensibility slider and then starts a game, the game scene comes up with the configuration from disk. When that game ends, its save writes those old values back, so the menu choices are lost for good.

Music is also missing. The music toggle changes a flag, but no music ever plays.

Wanted: menu choices apply in the scenes that follow and are saved at the next game over, and the game's music plays in a loop.

Every scene runs the bindings setup again. Today `SetupBindings` loads `GameConfiguration` from the data service each time and falls back to a new instance when nothing is stored yet. The configuration is saved only after a play, so changes made on the menu live only in that scene's instance. When the game scene loads, it reads the file again and binds a fresh object. Its end-of-game save then writes that fresh object, wiping the menu choices. Sign-in has a related fault: `socialService.Authenticate()` runs on every scene load, when it should run once at game start.

One way out, which the code itself suggests, is to make each setter save straight away. That would break the stated rule that the configuration is written only after a play, and it would spread disk writes across the settings screen. I would rather load the configuration once per run and keep it in a static field, so every scene binds the same instance. A later save then carries whatever an earlier scene changed. Authentication moves inside the same first-load branch, so it also happens once per run. A `RuntimeInitializeOnLoadMethod` hook clears the field when a run starts, so a run that keeps static state from the last one does not reuse an old configuration. The test harness probably needs to reset it between tests too, and that still needs a look. The scene host should also accept several scenes in one invocation, so a menu-then-game sequence can be run the way Unity switches scenes.

For music, `AudioPlayer` creates a looping `musicSource` but never gives it a clip. I will load a "Music" clip from the sounds path and start it in the constructor, before the mute flags are applied. Muting then silences the music without stopping it.

The existing audio test should now check that music is playing and not muted. After the music toggle, it should check that music is still playing but muted, with the icons showing "SoundOn MusicOff". A new test should save a configuration first. It then loads a menu scene and changes sound, music, control type (to 3) and sensibility (to 1.25). Next it runs the game scene's actions, `CheckControlType` followed by `EndGameSession`. It should check that the sound stays silent and the music muted, that the control-type event is "Type 3", and that the saved file holds exactly the values chosen on the menu.